When the trigger action that assigns a folder field value from a query points at a field definition that does not exist for the given FieldId and ProcessId, the processor crashes with a null reference. It should instead fail gracefully and report that the trigger did not succeed.

Right now the processor deserializes the trigger action, looks up the AtfieldDefinition by FieldId and ProcessId through fieldDefinitionRepository.FindAsync, and then immediately casts field!.DataType to FieldInstanceType. The null-forgiving operator only silences the compiler. If the trigger configuration references a field that was deleted or belongs to another process, FindAsync returns null and the method throws a NullReferenceException instead of producing a result.

The method already has a boolean result path, and the empty-query-value case nearby probably uses it, so I'll check for a null field and return false right after the lookup, before the cast and before running the custom SQL query. That keeps the cast unchanged for valid fields and avoids executing the query at all for a broken configuration. Throwing a clearer exception is the alternative, but a false return matches how this processor already reports other non-success outcomes. A test should mock the repository to return null and assert that the result is false, no exception is thrown, and customQueryRepository is never called.